Keep-the-loot matches only work as a single round. When a match is set to more than one round, the second round begins with the previous round's loot scores, the last holder may still count as holding the loot with its HUD showing, and the loot does not clearly return to a fixed spawn. A loot win also never records a winner and loser, so the closing line before Victory has no one to name. Each round should start clean with the loot at its spawn, and the final loot win should lead through the outro to Victory. The tests should drive menus with a real keyboard device.

Today the round-start path in PlayerManager only restarts the scoreLoot coroutine for KEEP_THE_LOOT. lootScores is never cleared, and nothing touches the LootHolderScript components on the fighters. So in a multi-round match, the team that just reached 100 starts the next round already full, and its fighter is probably still flagged by isHoldingLoot with a LootHUDHandler attached. addLoot sets winnerPlayer, clears drawGame and calls endGame, but unlike a time-out it never sets "Winner" and "Loser" in GameStatusManager. The closing line has nothing to read.

The fix is to reset at the same place scoreLoot restarts. I'll give lootScores a fresh array of GameConstants.MAX_PLAYERS and call Reset on every LootHolderScript found. Putting this in the round-start branch, not in addLoot, also covers a round that ends any other way. Reset dropping the loot and clearing the HUD depends on LootHolderScript. The loot going back to its place depends on the loot code, which I still need to check. In addLoot I'll name the winner as the first member of stillLivingPlayers[winnerPlayer] and the loser as the first member of the team at Count - 1 - winnerPlayer. That mirrors the other side only when there are two teams, which is what this mode is set up for here. With more teams the pick would be arbitrary, so I'll keep that in mind rather than pretend it generalises.

The loot's position should come from a spawn object in the stage, not from the Stage transform plus an offset. The scene builder gets a LootSpawn child of the stage, and the test reads its position instead of hard-coding 200 units up.

The test host needs work too. MatchHost builds its own bare InputDevice called keyboard. It hands that to InitializeMenuDevice and presses it with Pad. Dispose clears InControl's private devices list through reflection. That keyboard is never attached to InputManager, so it isn't the device the game sees. I'll replace it with one process-wide Scenes.Keyboard, a UnityInputDevice whose controls map to the players' keyboard keys. Boot attaches it to InputManager, and MatchHost initialises the menu device from P.defaultActions.ActiveDevice the way MainTitle would. Dispose then detaches every device except that keyboard through the public API instead of wiping the list. Whether a second Boot attaching the same device again is harmless needs a look in InputManager. Because the keyboard device reads keys, the results-screen confirmations become Press(KeyCode.Space) rather than Pad on a control. Setting a value directly would probably be overwritten on the device's update. Pad's summary loses its keyboard remark.

The keep-the-loot test becomes a two-round match. After the first win it should pin several things. victoryCounts reads 1, 0, 0, 0. The state passes through CHARACTER_INTRODUCTION back into play. lootScores is all zero. Fighter 0 is not holding and has no LootHUDHandler. The loot sits at the spawn position. Then the loot is handed to fighter 0 through OnTriggerEnter2D with its collider. The test expects GAME_OVER, victoryCounts 2, 0, 0, 0, and Winner CHAR_MAURICE against Loser CHAR_CESAR. After Outro, Victory should load. The test name gains "EachRound".

The same host change runs under ArcadeTests as well, where the victory screen's Quit now goes by a Space press. Its new checks on the menu's fresh arcade, chapter and CPU-level state rely on the menu code behaving, which I'll confirm alongside.